The active-week row for the two-week preview and the full view, plus the font-size range in the Options menu, are written as bare numbers in this form. The week values appear in two places that a comment says must match by hand. I want this form to take these values from the shared globals, so changing a layout or font limit happens in one place and the copies cannot drift apart.

Right now the form sets Globals.My.iActive_Week to 3 when Option_View_Preview2Weeks is on and to 5 otherwise. It does this once at startup and again in mnu_Options_Preview2Weeks_Click. The comment above the startup block admits the two copies must be kept in sync by hand. The font-size combo is filled by a loop from 6 to 16 inclusive, and the "Eleven sizes, 6 to 16" comment repeats those numbers. If anyone changes the number of week rows or the font limits elsewhere, this form silently disagrees.

Since only this file changes, I'm relying on Globals.My already providing cActive_Week_Preview2Weeks, cActive_Week_FullView, FontSizeMin and FontSizeMax. I need to check that they equal 3, 5, 6 and 16, so behaviour doesn't shift. I prefer referencing these shared members over adding local constants in the form, because the drawing code and font validation probably use the same values too. The loop bound stays inclusive, so FontSizeMax must still be a valid size. The now-stale comments about "6 to 16" and "must match" could be reworded or left as hints. A test should confirm that toggling the preview option sets the same active week as startup does for each mode, and that the combo lists exactly min through max.